Several field names in the game code no longer say what the fields hold, which makes the menu and sound code hard to read and maintain. The menu's generic counter is really the currently selected entry of the sound test. The sound and music volume fields carry a float-style prefix but hold whole-number levels. A few other fields, such as the style and enemy-type lists and the style textures, are also misnamed. I want names that match each field's purpose and type, with gameplay, menus, sound and saved options behaving exactly as they do now.

In the menu, `iCounter` is not a general counter. It is the index of the sound the sound test will play. The shoulders and triggers step it down or up. Left and right on the "PlaySound" option do the same. It wraps: below zero it goes to `SoundMan.NumberSounds() - 1`, and at or above the count it goes back to 0. Confirm calls `SoundMan.PlaySound(iCounter)` when the sound test is unlocked, and the draw code shows `SoundMan.SoundName(iCounter)`. A name like `iSoundTestIndex` says all of that. `iCounter` makes a reader trace every use to work out what it counts.

The volume fields have the opposite problem: the name says the wrong type. `SoundMan.fSoundVolume` and `fMusicVolume` carry an `f` prefix, but the tests treat them as whole numbers. They assert `Assert.Equal(10, ...)` at the top of the range and `0` at the bottom. The save/load test also notes that volumes written as fractions read back whole. The menu only multiplies them by 35 to place the red circle on the slider. I will rename them `iSoundVolume` and `iMusicVolume` so the prefix matches the value the rest of the code already assumes. The declarations in SoundMan, along with their uses in AdjustVolume, SetSongVolume, the save and load code and any other caller, need a look and the same rename. Game1 gets the same treatment. `strStyles` and `strEnemyTypes` are lists, so they become `lst...`. The `lstDict...` texture maps are dictionaries, so they become `dict...`. `bSpaceDisable` becomes a name that describes the mode switch it guards. `Global.iActiveStyles` is used with `Contains`, so it becomes `lstActiveStyles`.

I am choosing a plain rename over other options. A comment would leave the misleading name at every use site. Wrapping the fields in properties would add indirection nobody asked for. The fields are simple state, so the cleanest fix is for the identifier itself to carry the meaning. Nothing about the logic changes. The wrap bounds, the `228 + volume * 35` slider offset and the locked-sound fallback to "sound_pauseOff" all stay as they are.

The main risk is references the compiler does not check. The tests reach private menu state by reflection, with calls like `Set(m, "iCounter", 0)` and `Get<int>(m, "iCounter")`. If I miss those strings, the build still passes and the test only fails at run time, so I will search for the old names as strings, not just as symbols. The public volume fields are referenced directly in the tests, so the compiler will catch those. I should also check whether any saved-options code serialises fields by name. If it does, a rename could change the file format. The round-trip test should expose that.

Every use of each field moves together: the shoulder and trigger handling, both directional handlers, the confirm path and the draw call in the menu, plus the style-bar drawing and style cycling in Game1 that read the active-styles list.

The tests should pin down that behaviour is unchanged. From index 0, Left wraps the sound-test index to `NumberSounds() - 1`, and Right steps forward again. Sound volume stops at 10 when raised from 9. Music volume stops at 0 when lowered from 1, and the music category volume goes to zero with it. The save/load round trip restores the sound volume as 3 and the music volume as 9. The test that plays effects at a set volume of 6 should still pass with the renamed field.